Building a dialog shell today always takes five arguments. A title-only dialog still has to pass null explicitly for both the cancel and primary button texts. The full overload also names its parameters in ways that no longer fit how they are used. One is called a "cancel" text, though that button is really just the secondary action. Another is called a cash accent flag, though it really controls a destructive glyph on the hero. We want the simple overload to be callable without the footer texts, and both names to say what they mean.

The short overload of `TelrevioDialogShell.Create` takes a section title, a hero title and subtitle, and two nullable button texts. It forwards everything to the full overload with `TelrevioButtonVariant.Primary` and `false`. The full overload builds a footer when either text is non-empty, falling back to "Cancelar" and "Confirmar". It passes its last boolean straight into `TelrevioDialogHero`. So callers that want no footer still have to pass null twice. The names `cancelText` and `cashHeroAccent` also describe one early use rather than what the values do. The hero flag is now read as a destructive glyph, and the left button is a generic secondary action.

I will give `cancelText` and `primaryText` a default of null on the short overload only, and keep it forwarding as before. That needs no extra overloads. I will leave the full overload's parameters without defaults. That way the variant and glyph stay explicit wherever they are chosen. In the full overload I will rename the parameters to `secondaryText` and `destructiveGlyph`. The "Cancelar" fallback and the `hasFooter` rule stay the same. A quick look is needed for callers that pass these by name, such as `cancelText:` or `cashHeroAccent:`, because a rename breaks them. Positional callers are unaffected.

Tests should cover a few points. A call with only the title and hero arguments should produce no footer. One non-empty text should still produce a footer with the other label defaulted. The glyph flag should still reach the hero unchanged.